The test scene sets up the registration form as a live object that exists from the start, rather than letting the main menu create it on demand. As a result, the "register here" path a guest takes from the login screen cannot be exercised. Tests should be able to tap "register here", see the form appear, fill it in, be refused on a taken name, and end signed in with the new account. The private library should also have the group template it needs.

Right now the scene builder makes a "register" object at top level, attaches `_Register` to it and keeps it in the static `Menu.register`. So the form is always present and is never created by the menu. `mainMenu` is going to show a "register here" button to guests while `Login.regis` is false. When it is tapped, it sets the flag and instantiates a `regForm` prefab. For that to work in the scene, the form has to live as a template: built under the inactive "templates" object, next to "group" and "downloadIcon", so it stays dormant until cloned. It then gets handed to `m.regForm`. I'm also giving it its default field strings ("Username", "Password", "City", "Country"), because those are probably what a freshly instantiated form would otherwise lack. Once no code needs the static `register` field, I'm dropping it. Anything else that still references `Menu.register` needs a look.

While I'm wiring templates, the private library also needs `prefabGroup`. I'm pointing it at the same `group` template the rest of the scene already uses.

A test should click "registerHere" and check that `Login.regis` turns on and the login button disappears. It should check that Register stays disabled until the fields are valid, and that a taken username keeps the form open. A fresh name should then be written to the accounts data, close the form and sign the new user in.